Tapping any row in the photo-presence summary list always opens the questionnaire tied to the second row, whatever row the user actually tapped. The tap should open the questionnaire of the tapped row. Right now users cannot reach the other questionnaires from this screen, and they may end up editing the wrong one.

Right now the handler hangs off the list view's generic `Click` event, which carries plain `EventArgs` and no row position. With no index available, the handler hardcodes `GetRowItem<SummaryPhotoPresenceRowItem>(1)`. Every tap therefore resolves the item at index 1, looks up its `QuestionnaireID` in `QuestionnaireResultList`, and opens that one. To fix this, the handler has to know which row was touched. I'll subscribe to the list view's `RowClick` event, whose `RowClickEventArgs` carries `RowIndex`, and pass that index to `GetRowItem`. Keeping `Click` and trying to work out the row some other way would be indirect, and the row event already exists for this purpose. The unsubscribe in `OnDestroyView` has to switch to the new event and handler too. Otherwise the handler stays attached after the view is gone.

The lock, the animation wait and the `FirstOrDefault` lookup with its null check stay exactly as they are. I should still confirm that `RowIndex` uses the same indexing as `GetRowItem`, and check what happens if a header row or other non-presence row raises the event. A test should tap the first, second and last rows and assert that each one opens its own questionnaire. It should also check that a quick second tap still opens nothing.